Opening a project does not switch the working directory to the project's folder, even when that folder exists. Files the project lists with relative paths are then looked up in the wrong place. The working directory should become the project folder whenever that folder exists.

The private SetCurrentDir in KS_DRC only changes Environment.CurrentDirectory when File.Exists(_prj_dir) is true. File.Exists returns false for a directory, so for a real project folder the branch is never taken and the working directory stays where it was. The check has to ask whether the directory exists, so I will use Directory.Exists. cTools.SetCurrentDir in KS_LIB probably makes the same mistake, and I still need to look at it. I will not remove the guard, because moving into a missing folder would throw.

The test should check both ways in. First, call cTools.SetCurrentDir on the temp folder and check that the working directory becomes that folder. Then reset the working directory and run cPrjPath.PrjPath with a project file path inside the folder. It should take the folder from that path and move there. Trailing separators differ between these paths, so the test trims them before comparing. The test also restores the original working directory in a finally block so other tests are not affected.